Inserting copies of an update source into the sources vector does not work once the vector lacks room: the growth path that the insert code falls through to is missing. So are the routines that copy-construct a single Source and destroy one. What is wanted is that a Source copies completely: its string, its source type, and its HTTPS settings, meaning both flag bytes and the settings string. Destroying a Source must release both of its strings. A full vector must grow, and an insertion that would exceed the maximum size must raise the native error.

The fill-insert code already handles the case where capacity suffices. It already calls epx to copy-construct each Source. When n is beyond the overflow limit or the capacity is too small, it ends by calling cix. Neither epx nor a matching destroy exists, so I need all three. From how they are used, a Source is 72 bytes. It holds a string at offset 0, the source_type int at 32, and the HttpsSettings at 36. The settings are two flag bytes at 36 and 37 plus a string at 40. epx copies each of these: CopyConstructString for both strings, the int copied directly, and the two bytes one by one. cio destroys the string at 0 with ckl, then hands offset 36 to cho, which should release the settings string.

cix is the reallocating branch. Because the caller also reaches it on overflow, cix has to check again. It compares n against MaxSourceCount(a) minus chv(a), not count plus n against the maximum, so the arithmetic cannot wrap. It raises through RaiseNativeError if the check fails. The new capacity is count plus the larger of count and n, capped at the maximum. Short of the cap, that at least doubles the element count, and it always fits the request. I build a temporary block with cht, using the allocator at offset 12. RelocateSources moves the existing elements into it. Then epx builds n copies of the inserter's Source after them.

To free the old block I swap it into the temporary rather than freeing it by hand. SwapSourcePointers exchanges the vector's begin with the storage's begin, and the capacity end at offset 8 with the storage's at offset 4. The vector's end pointer is set to just past the last copy, and DeallocateSourceStorage then releases what used to be the vector's block. This keeps the vector's three pointers consistent and reuses the existing storage cleanup.

Tests should cover several cases. Appending n copies to a full vector should grow capacity to count plus max(count, n), or to the maximum when the cap applies. Existing elements should survive the move intact. Every copy should match the source, including both HTTPS flag bytes and the settings string. A request for more than the remaining room should raise the error. Destroying copied Sources should release both strings.